Several UI and gameplay scripts use throwaway local names that hide what the variable holds. Examples are `sprr` for a perk's icon Image, `a` for an inventory slot, `Val` for a quest's accepted count, and `Accepted2` for "every objective done". Readers have to trace each one back to its source to understand the code. Rename these locals to describe their contents, with no change in behaviour.

In StatisticUI's perk refresh loop, each child of PerksParent supplies an Image from its first child, held in a local called `sprr`. A switch on `statistic.Perks[i].Class` sets its sprite, and the alpha is set to 0.5 for inactive perks and 1 for active ones. The name is unclear and reads like a SpriteRenderer, but the object is a UI Image that serves as the perk's icon. I'll rename it `icon` across the switch and both color branches. Nothing else moves. The Attack and AxeAttack cases still share AttackSprite, unknown classes still fall to the empty default, and the UnusedPointsText line stays as is.

The same cleanup applies to other scripts. In `food`, `a` becomes `slot`. In QuestUI, `Val` becomes `AcceptedCount`. In QuestsManager, `Accepted2` becomes `AllAccepted`. Each is a local variable, so nothing outside its method refers to it, and no serialized field or Inspector value changes. Renaming the locals is better than pulling the switch into a lookup table, because that would be a behaviour-adjacent refactor the task does not ask for. The risk is a missed use of the old name, which the compiler will catch. For a check, the perk panel should still show the same icons and dimming, quest talk cells should still read "name:0/1" or "name:1/1", and eating food should still clear the hands when the slot empties.